When inventory scanning finds packages that belong to other carriers, the warning popup's OK button always clears the process data and sends the user back to the Home/Smart Scan screen. If some scanned packages were kept back because payment is due, they are lost along with everything else, and the user has to rescan them. After the other-carrier warning, any payment-due packages should stay listed on the scanned-packages screen so the user can continue with them. Only when there are none should the app leave as it does today.

Today, after `ValidateAndShowLCOPopup` returns a non-empty list, the fragment shows an alert built from `Utility.GetLCOMessageForTrackingNo`. The positive button unconditionally calls `TakeAction.ClearProcessData`, logs, and runs `NavigateandClearBackstack(EFragmentIdentifier.Home)`. The existing comment already admits the cost: payment-due packages that were held back are dropped with the process data. The cause is that this exit path never looks at `paymentDuePackages`, even though that collection is in scope at this point.

I'll branch on `paymentDuePackages.Any()` in two places. Inside the OK handler, if payment-due packages exist, I replace `mProcessData.mScannedPackagesList` with `paymentDuePackages.ToList()`, push that into the list with `adapter.updateData`, and skip clearing and navigation. Otherwise the current clear-and-go-home behaviour stays. `mAlertDialog.Dismiss()` still runs in both cases. Before the existing trailing `else` of the inner conditional (whose condition I won't restate here), I'll also add an `else if` on `paymentDuePackages.Any()` that does the same list refresh. That way the non-popup branch keeps those packages too, and the final `else` covers only the no-payment-due case. Resetting the scanned list to just the payment-due items, rather than filtering the old list, keeps the screen's state consistent with what the adapter shows. I'll also rewrite the comment above the check so it matches the new behaviour.

Edge cases: `paymentDuePackages` must not be null here. I should check how it is built earlier in the method, because `.Any()` would throw on null. A test should confirm two things. With other-carrier packages plus payment-due packages, tapping OK keeps the fragment open and lists exactly the payment-due items. With no payment-due packages, it still clears the data and navigates to Home.